The COM interop class declarations for AxisVM write their TypeLibType attributes as bare numeric casts such as (short)2, and some ClassInterface attributes do the same with (short)0. Readers cannot tell which flags these stand for. The attributes should state their meaning by name, with the same metadata as today.

In this file, AxisVMNodesClass carries TypeLibTypeAttribute(((short)(2))). The value 2 is the FCanCreate flag of TypeLibTypeFlags, so I can write it with the enum member and keep the attribute's meaning. Its ClassInterfaceAttribute already uses ClassInterfaceType.None, so nothing else on it needs to change. The other files spell the same thing several ways: ((short)(2)), (short)2, or a bare 2. Some of them also write ClassInterfaceAttribute as (short)0, which is ClassInterfaceType.None. I want one readable form across all the class declarations. I am choosing the enum members over a shared constant because they are part of the framework and need no new name.

The change has to leave the emitted metadata exactly as it is: the same flag value, and the same class-interface setting where that attribute also changes. Files that use fully qualified global:: names should keep that style, so the enum references also need the full namespace there. A test, or a reflection check, should confirm that TypeLibTypeAttribute.Value is still FCanCreate and that ClassInterfaceAttribute.Value is still None on each affected class.